Under Mono, once one call through the WCF proxy's channel factory fails and its channel gets aborted, every later call through that same factory fails too. The proxy should keep working after a single channel is aborted, so that one bad call does not break all later ones.

Today the class derives from a channel factory and overrides OnOpening. There it caps the binding's SendTimeout at MaxSendTimeout, because the transport stores the send timeout as an int of milliseconds and a value like TimeSpan.MaxValue would not fit. Every channel then comes from this one shared factory. Under Mono, aborting a channel also aborts the factory that made it, so after the first abort every later CreateChannel or call fails. Resetting the factory state after an abort does not look workable. The simplest fix is to keep the shared factory out of the channel's lifetime: I override CreateChannel(EndpointAddress, Uri) and have it build a fresh ChannelFactory<T> from Endpoint.Binding and the given address, then return that factory's channel.

The timeout cap has to move into CreateChannel too. OnOpening no longer guards the binding the new factories use, so I update the comment to say the cut happens when a channel is made. Each call now allocates a factory, which costs some per-channel overhead. I still need to check whether the other CreateChannel overloads route through this one. A test should abort one channel and then confirm that a second channel from the same proxy factory still works. It should also check that a TimeSpan.MaxValue send timeout is capped before the channel is created.